The conversion helpers on ViewSegment, ViewHolder, EntrySegment, BlockSegment2 and BlockHolder are hard to read. Bodies such as FromView, FromBuffer, ToBuffer, ToSpan, ToView, ToBlocks and ToEntryView declare throwaway locals like "result" and "segment". They wrap single assignments in extra braces and parentheses and use "return(result);" where one expression would do. This noise hides how trivial the methods are and makes review and maintenance harder. The bodies should be plain, idiomatic C#. Behaviour, signatures and the SpecialName attributes must stay exactly as they are, so callers see no difference.

Every one of these helpers does one thing: it constructs a value, calls a static converter, or reads a field, and then hands the result back. The From* methods on ViewSegment, ViewHolder, EntrySegment, BlockSegment2 and BlockHolder declare two locals of the struct type. They assign the new instance to one, copy it into the other, and return the copy. The To* methods declare a local, assign it inside an extra block, and return it. Examples are Header.ToSpan(segment.view), DataCursor.ToBufferPosition(holder.Blocks) and segment.Entries. None of the locals is used for anything else, and no branching or side effect sits between the assignment and the return.

The need is purely readability. The ceremony makes a reader check each method for hidden logic that is not there. It also multiplies the lines across five structs with near-identical shapes. Collapsing each body to a single return of the expression removes that burden. The evaluation order is the same and the returned value is the same.

I could go further and turn these into expression-bodied members, or change them to user-defined operators, since the SpecialName attribute hints that they behave like conversions. I'm not doing that. Expression bodies would be fine stylistically, but a block body with one return keeps the surrounding methods consistent, because other members in these structs presumably keep block bodies. Changing signatures or attributes risks breaking callers that depend on the names or on SpecialName. Some of the methods already use the slightly cleaner "return result;" form, such as ViewHolder.ToSpan, EntrySegment.ToSpan and BlockHolder.ToSpan. I'm normalising them too so the whole set reads alike.

Edge cases are few because all of these are value types. Copying a struct through an intermediate local and then returning it yields the same value as returning it directly. The only difference is a possible extra copy, which the JIT almost certainly removes anyway. Calls like records.ReadSegment(), segment.GetView() and segment.GetBlockList() still run exactly once, in the same place, before the constructor receives the result. Field and property reads such as holder.View and holder.Blocks are still evaluated once. If View or Blocks are properties with getters that have side effects, the number of calls does not change. No exceptions can be swallowed or reordered because no try blocks are involved.

Nothing else needs to change. Only the bodies are touched, so callers, attributes and public surface stay as they are. The methods I'm not editing, such as the indexers and the members between these hunks, probably have similar patterns worth a later look, but I'm keeping this change to the conversion helpers I've listed.

For testing, the existing behaviour is what matters. A round-trip test per struct should pin it down. For example, FromView followed by ToView should return the same Header, and FromBlockView followed by ToBlocks should return the same DataCursor. Checks should confirm that ToBuffer and ToSpan match the direct Header, Segment and DataCursor conversions. EntrySegment.FromSource should consume exactly one segment from the RecordSet, so the single ReadSegment call is guarded against accidental duplication.